The correction calculation wraps the already-numeric results of the density and viscosity calculations in needless conversions to double. A similar redundant conversion appears in the gain settings. The code should read plainly, without changing any computed or displayed values.

In the correction routine, the temperature is converted to Celsius when needed. The gas composition is turned into an array. Then density comes from CalcDensity(pressure, num, array) and viscosity from CalcViscosity(num + 273.15, num2, array), and each result is passed through Convert.ToDouble before it is stored in a double local. The conversions suggest these methods return something other than double. I'm dropping them and assigning the results directly, which also lets the compiler catch any future change to those return types. The GainSettingAtoB getter has the same pattern on its backing field, so I'm simplifying it too.

This is only safe if CalcDensity and CalcViscosity really return double and gainsettingatob is a double field. I still need to confirm those signatures. If one returns decimal or a string, the direct assignment won't compile or would change behaviour. Values stay in kg/m³ and Pa·s, and the US-unit display formatting after this point is untouched. A test should check that density and viscosity for a fixed gas composition, pressure and temperature come out the same as before.